The ladder compiler no longer builds: the grid of cells in networks and function blocks is now stored as rows of cells rather than a two-dimensional array, and every place that reads a cell by row and column has to follow that. There is a second, separate problem. When some branch shapes match no known pattern, the compiler tries to write them to ErrCompila.txt at a path with a stray "\...\" segment, so the file cannot be written. The compiler should build, read cells exactly as before, and write ErrCompila.txt directly in the working directory.

Today this module reads the cells of a network or function block as `Componenti(row, col)`, which is two-dimensional array indexing. The grid is now held as an array of rows, with each row its own array of `StrutturaComponente`. So every such access fails to compile and has to become `Componenti(row)(col)`. The accesses are spread through the module: the multi-branch scan that sets `FlgMultiRamo`, the continuity check that compares a cell's `Contact_Left/Right/Top/Bottom` with its neighbours, the 2x2 cursor sizing through `StrLadder_4_Caselle`, the per-line compile loop, the crossing-code routine, and the OR/AND span compilation.

I keep the change mechanical. Each access is rewritten in place, and the `If(SV = 2, Network(...), FunctionBlock(...))` selection stays as it is. I could add a helper that returns a cell for a given SV, id, row and column, and the repeated ternaries do suggest one. But that would change the shape of a lot of delicate code at the same time as the storage change, and it would make it harder to confirm that no index was swapped. VB's `If` evaluates only the branch it picks, so the side that is not used is never indexed. That holds now and stays true after the rewrite.

Bounds need some care, because the kind of failure changes. The neighbour reads are already guarded: a cell to the right is read only when `j` is not `XComp - 1`, a cell below only when `i` is not `YComp - 1`, and left/top only when `j > 0` or `i > 0`. The loops run from 0 to `Dimensione_X - 1` and `Dimensione_Y - 1`. With rows stored separately, a row that was never allocated gives a NullReferenceException instead of an index error. So I still need to check that the code that builds or resizes grids, including loading files and adding function blocks, allocates every row with the full column count. The `Do` loop that reads `Componenti(i)(x + 1)` has no bound check nearby, and my change leaves its logic untouched; only the indexing form changes.

The ErrCompila.txt path is a plain bug. `WorkDirectory & "\...\ErrCompila.txt"` points into a directory literally named "...", which almost certainly does not exist. The StreamWriter then throws just when the compiler is trying to report unmatched shapes. Writing to `WorkDirectory & "\ErrCompila.txt"` puts the file next to the application. `WorkDirectory` defaults to `Application.StartupPath`, so that is a place that exists.

Beyond this module, every other reader and writer of `Componenti` has to switch to the row-of-rows form as well: the editor drawing and insertion code, `Set_Flags` callers, function-block loading and paste. The whole solution has to be searched for the old two-argument form. Anything that copies a grid also needs a look. If `StrutturaComponente` is a reference type, copying only the outer array would share the rows and the cells between the copies.

A test should compile a few saved programs, with multi-branch networks, 2x2 blocks such as timers and counters, and masked cells. It should check that the generated instruction list is identical to what it was before. It should also include a case with a deliberately malformed branch, to confirm that ErrCompila.txt is created in the working directory and lists the unmatched shapes, with no exception thrown.